The plate-cutting code is hard to follow because several locals have names that say nothing: an intersector called `i3`, intersection results in `npntFaceAL` and `ar`, the chosen edge list in `edges11`, and a shift along the edge in `a1`, computed from a value called `s34`. The comments already explain what these hold, but the names do not match them, so every read means decoding. I want these locals renamed to say what they hold, with no change at all to the geometry, the plates produced or the profile strings written.

Right now the contour step creates a `PlaneSolidIntersect` as `i3` and intersects the part with its own Z = 0 plane. It stores the list of loops in `npntFaceAL` and takes the first loop as `ar`. That loop goes to `GetSortedSolidList`. Then the edges at the lowest or highest Z are copied from `resultList[frontBack]` into `edges11`, which then feeds `GetIndexedEdges` and `saveLinesInOrOut`. Further down, in the cutting-plate code, `a1` is the distance the triangle's contour points move along the local X axis. In the beveled branch it comes from `s34`, bevelSize divided by a cosine of the angle offset. In the other branch it is simply `plateLength`. At the end it goes into the profile string together with `plateLength` and `w`.

The problem is readability, not behaviour. The comments next to these lines already say what each value means: "only the first loop of the intersection is used as the contour", "the triangle then shifts along the edge by that amount". The names just don't carry that meaning, so anyone checking the math has to map `a1` and `s34` back to the formula in their head. So I'll use `intersector`, `intersectionLoops`, `contour`, `sideEdges`, `shift` and `slantLength`. `slantLength` fits because it is the hypotenuse whose other leg is bevelSize. Once renamed, the code reads like the comments around it.

I'm keeping this to pure renames and not taking the chance to pull the bevel math into a helper or rework the edge copying loop. A rename-only change is easy to review and can't shift any numbers. Mixing in structural changes would make it harder to confirm that plate thickness and placement come out the same. Names like `p` in the foreach and `LinesInOrIn` could also be better, but they are less confusing, and I'd rather keep this change tight. The comment that spells out the formula for the shift also needs to use the new name, so it doesn't refer to a variable that no longer exists.

The main edge case is consistency within `shift`'s scope. It starts at 0 and may be assigned in the beveled branch, the plate-length branch or neither. The profile string always reads it. Every use has to be renamed: the declaration, both assignment sites, the three `contourPoint` X increments in each branch, and the `ProfileString` expression. That way the default of 0 still flows through when neither branch runs. I also need to check that none of the new names already exists as a local or parameter in these methods or in their nested scopes. C# would reject a clash at compile time, but it's worth checking up front, especially for generic words like `shift` and `contour`.

Apart from those two methods, I don't expect anything else to need changing. These are all locals, so no callers, signatures or other files depend on them. `GetSortedSolidList`, `GetEdges`, `GetIndexedEdges`, `saveLinesInOrOut` and `calculatePaths` get the same arguments as before, and the string lookup for the plate class stays as it is.

For testing, the thing to pin down is that outputs match exactly. For a few representative parts, the contour points, indexed edges and in/out data should be the same before and after. So should the cutting plates' profile strings, on both front and back sides, for a beveled case with a positive `angleB` and a case that takes the full plate-length shift. The comment's own example, bevel 10 at 135° giving a shift of 10, makes a good fixed check on the beveled path.